Several paths in the robot selector fail once the UDP selector port is busy or a step has already failed. A failed auth, cancel-auth or launch exchange leaves its sockets open, so the next try on the same port fails as well. A search that fails at once has its notice overwritten by the form's startup text. Waiting for an ATOM "ready" on a busy port kills the worker instead of showing the timeout notice. Cancelling a search can hang the dialog. Searching more than one local address breaks after the first one. The user should get a clear timeout message and be able to retry in the same session.

Today both selector entry points call SearchDravanor before they call mainForm.SetParent, SetDescription and SetIcon. If the search thread ends straight away, for example because its port is taken, it reports to a form whose parent is not set yet. Whatever it writes is then replaced by the ready text or by "ATOM を探しています。". I want to start the search only after the form is fully set up, just before ShowDialog, so an early failure keeps its notice. In the second entry point I also want to reset bIsPreset to false. Its value then probably no longer carries over from an earlier call into this one.

The per-address loop in the search closes mainsocket after sending to each address and then uses the same object for the next one. A closed socket cannot be bound again, so every address after the first fails. Keeping one socket open across the loop is not enough, because each pass binds it to a different local endpoint. So I will create a fresh Dgram socket right after the close, with the same Broadcast and ReuseAddress options.

SearchCancel sets loopCancel and then blocks on dravanorSearch.Join(). The last steps of the thread update the form through Invoke. With the UI thread stuck in Join, that Invoke can never run, and the two wait on each other. Making the thread skip its UI updates after a cancel would drop the final state it reports. So I will loop on Join(100) and call Application.DoEvents between waits. The wait can still last up to broadcastTimeout while the current receive finishes. I am also updating the summary: it now says "waits" and "pumped" instead of "blocks".

The check-auth, auth, cancel-auth and launch methods each declare the UdpClient on selectorPort and the send socket inside the try. When anything throws, the catch shows notice_tout_01 to notice_tout_03 and sets the failure style, but it cannot reach the two objects, so they stay open. The success path probably closes them, but after a failure the port stays held until finalization, and the next attempt's new UdpClient(selectorPort) fails. I will move both declarations above the try, initialised to null, and close whichever exists in the catch. Wrapping them in using blocks would change the flow and close points of these long methods more than I need. The null checks also handle a UdpClient constructor that throws before the socket exists.

AppWakeupReceive builds its UdpClient outside the try on purpose, and its comment says a busy port throws to the thread itself. That means no timeout notice appears and the worker simply dies. I want the constructor inside the try so the existing catch reports it through SetErrorStatus and the failure style. The close after the try then needs a null guard. Elsewhere, the list item's TCP retry loop should close tcpclilv before it retries, which is the same kind of leak.

The tests should pin two things down. First, with a gadget holding port 50071, AppWakeupReady must leave the form label equal to notice_tout_01. Second, cancelling the code prompt and choosing the robot again must still work: the robot should log both REQ CANCELAUTH and REQ ALIVE, and should not log REQ LAUNCH CTRP. Together these show that a retry after a cancel or failure is no longer blocked.